The jobs screen no longer builds against the current shared library. The responses namespace and several shared enums it uses (the assignment filter, job status choices, work setting, and workspace change kinds) now go by different names, so the jobs view model fails to compile. It needs to build again with its behaviour unchanged. The filters should still offer the same options with the same labels, including "Needs details" and "Mobile". Live updates should still refresh assignees, preferences, job lists and customer labels when the matching kind of workspace change arrives.

The jobs view model pulls in the command responses namespace under its old root, and it refers to enum members by names that no longer seem to exist. These are JobAssignmentFilter.Staff, JobStatusChoice.QuickCapture, JobWorkSetting.Mobile, and the WorkspaceChangeKind values Reconnected, Settings, Member, JobContent and Enhancements. The other view models going through the same pass have the same problem. The stock movement, catalogue and customers view models all move to the TELRATRONet responses namespace, and their enum references need renaming too. So this is a vocabulary update in the shared layer, not a change in what the jobs screen should do.

Most of the renames map one to one. The assignment filter's per-member options are built from data.Members and become the Member filter, and they still carry member.Label and member.AccountId. When the list is rebuilt, a restored selection is still found by Filter plus AccountId, so the new name has to be used wherever those options are compared. QuickCapture becomes NeedsDetails in four places. These are QuickJobsOnly, the options in JobStatuses, its default checked set alongside default and Completed, and the includeIntakes condition in the list query. If any one of them is missed, the "Needs details" checkbox and the intake listing stop agreeing with each other. Mobile becomes OnSite. I am keeping the visible label "Mobile" on purpose, because only the enum name changes here and not the text users see.

RefreshLiveAsync needs more care, because it routes on change kind rather than just naming a value. I am keeping each branch's job the same and only choosing the current kind for it. The branch that reloads assignment filters and calls LoadAssigneesAsync on every open editor needs to follow organisation administration changes, since that is where membership and assignment rights probably change. That same kind also drives the separate RefreshListsAsync call, as Reconnected did before. Preference invalidation moves from Settings and Member to JobPreferences and PersonalPreferences. The main list refresh, including the per-record editor refresh and the suggestions reload, fires on Jobs and on the two preference kinds. Customer label reloads move from Enhancements to Customers. The early return for events from another organisation, and running every branch when change is null, both stay as they are.

One thing I am checking is double refreshes. The administration kind triggers RefreshListsAsync through its own line but is not in the main block's kinds, so it still refreshes the lists once, as before. I also need to confirm with the service layer that Reconnected has no other counterpart. If a reconnect now arrives as some other kind or not at all, assignees might not reload after a dropped connection. That needs a look wherever the change events are raised.

Elsewhere, the same pass probably touches the new job editor and any views or converters that bind to these enum names. That means XAML that compares against enum names, and the code that serialises saved filter preferences. Stored preferences are the risky part. If selected statuses or settings are persisted by name, values saved under QuickCapture or Mobile would no longer parse. I still need to check how JobTracker.Shared.Preferences stores them before calling this a pure rename.

Tests should pin several things. QuickJobsOnly should be true only when NeedsDetails is the only status checked. The default status selection should still be default, Completed and NeedsDetails. Member filter options should carry each member's account id and restore a previous selection by it. For RefreshLiveAsync, each change kind should reach exactly the loaders described above, a null change should reach all of them, and an event from another organisation should reach none.